When a tag that is treated as an ambiguous plain tag already carries its marker attribute in the source (for example `<poznamka_pod_carou character_style="yes">`), the rendered tag repeats that attribute. That produces malformed XML and breaks round-tripping. The attribute should appear exactly once.

When the tag text is built, the code appends `AmbiguousPlainTagAttribute` whenever `IsAmbiguousPlainTag` is true, after `Attributes` and any change number. If the input tag already has that attribute, which is likely once the differ's own output is tokenized again, `Attributes` already holds it. The attribute then appears twice, and an XML loader rejects a duplicated attribute. I make the append conditional: the marker is added only when `Attributes` does not already contain it. I could instead strip the marker from `Attributes` during parsing, but other code probably reads `Attributes` and should see the tag as written, so I guard at output time.

The check is a plain substring test. That is adequate because the marker is a full attribute string and unlikely to show up inside another value. A tag without the attribute still gets it appended, as before. A test should build a token from `<poznamka_pod_carou character_style="yes">`, confirm that `IsAmbiguousPlainTag` is true, and check that the exact text contains the attribute only once.